Saving the super key descriptions breaks partway through. The progress bar starts at 1 and then gets one step for each of the three copies and one for the write, which goes past its maximum. All three descriptions should save in one operation and read back unchanged.

The save routine makes pb1 visible and sets Minimum to 0 and Maximum to 4. It then sets Value to 1, and the three copies plus the final write step it further. Its own comment gives the total as 1 + 3 + 1, which is 5, not 4. So the last step sets Value above Maximum. A progress bar like this probably throws when that happens, so the save aborts after the copies. The fix is to make Maximum match the real step count, 5, and correct the comment. I prefer this to clamping the value or skipping the last increment, because the bar's range should reflect the work actually done. I still need to check whether any other step touches pb1 after the write.

I also want a regression test for the full round trip. It fills all three entries of Descrizioni.superkeys, writes them with ScriviDescrizioniSuperkeys, and reads them into a fresh RAM with LeggiDescrizioniSuperkeys. It then checks that the last entry, index 2, comes back as "SUPERKEY 2" after trimming padding. Index 2 is the one that matters, because the failure happens at the last step. This test exercises the communication path rather than the progress bar itself. It pins down that writing all three descriptions together succeeds and that the last one is kept.